In the print routine, the running-time value is converted from `selectedCurve.OperatingHours` (treated as seconds) into a named temporary `TimeSpan` that is used only once. The same pattern appears in two other places that display operating hours. This should be tidied consistently in all three, and the printed and displayed text must stay exactly as it is.

Right now the print code builds `TimeSpan timeSpan = TimeSpan.FromSeconds(selectedCurve.OperatingHours)` and then passes it straight to `PrintTime` in the `g.DrawString` call at `cols[1], y`. Nothing else in that block reads `timeSpan`. The two related spots do the same with `operatingHours` and `oper`. The local only adds a name to hold one value. I'll inline the conversion into the `PrintTime` call. The other way would be to keep the locals and give them consistent names. That still leaves three single-use variables, so inlining is simpler.

The behaviour doesn't change: the same `FromSeconds` value goes to the same `PrintTime` and is drawn in the same place. Before dropping `timeSpan`, I need to confirm nothing later in the print method's scope uses it; that needs a look. The other two call sites get the same edit. A test would check that the running-time string from `PrintTime` is unchanged for a few sample `OperatingHours` values, including zero and large ones.